Termbase sessions in the TB engine wrapper are created without being registered with the global heavy-resource lifecycle service. So when that service is asked to try-dispose a termbase's sessions, these sessions are left open and hold the termbase. They should be disposable through the lifecycle service, like the other session type that is already registered.

Right now this session constructor creates a ThreadGuard, captures the parent's activity scope and a fresh m_Guid, then stores the satellite manager. Nothing tells GlobalHrLifecycleManagerService that the object exists, so a TryDispose routed through that service cannot find it. The comment I'm writing points to the MaintenanceSession as the model, since it is already registered this way. Using the same call keeps the registration identical: the session's own m_Guid as key, ResourceOwnershipLevel.One, the ConditionForSessions disposal condition, and HeavyResourceTypes.TB. I'm using RegisterResourceSafe rather than some new hook because that's the existing pattern.

I register right after m_Guid is assigned, because the key must exist before the call. The sibling session classes in the wrapper have the same constructor shape and need the identical line. I should still check that each session's Dispose path unregisters, and that nothing breaks if dispose runs twice. A test should open a session, call TryDispose through the lifecycle service, and confirm the session is disposed.